The converter code in this namespace keeps spelling out fully qualified framework names, such as System.Text.Encoding in the text-to-HTML converter and System.Drawing.Font, System.IO.Path, System.Enum and System.Reflection.Missing elsewhere. This is noisy and inconsistent with the short names used nearby. It should read with plain type names and behave exactly the same.

The text-to-HTML converter writes its output through a StreamWriter over a MemoryStream using System.Text.Encoding.UTF8. It reads its input with a StreamReader on either data.Stream or data.FileName, using System.Text.Encoding.Default with encoding detection on. WriteProlog puts System.Text.Encoding.UTF8.WebName into the meta charset. The full qualification adds nothing. It is just clutter, and the same pattern shows up in the PDF helpers, the Excel and Word converters and the attachment handling. I want every file to use the short name, so this is a pure readability cleanup across the converters.

In this file I only need to drop the System.Text prefix. The file probably already has a using for System.Text, but I still need to check that, and add it if it is missing. I also need to check that no other type called Encoding is in scope and would make the short name ambiguous or point elsewhere. The other files need the same checks for System.Drawing, System.IO and System.Reflection, and Font is the most likely name to clash with PDF library types. No behaviour changes. The existing conversion tests and a clean build are the real check, and a test that confirms the charset meta still says UTF-8 would pin that output.